Several test fixtures (the MstaUpdate updater tests, the MailStaff update tests, and the POP3 and SMTP server fixtures) each carry their own copy of the same two steps. One picks a free loopback port. The other polls until a freshly started server accepts connections. The copies have already drifted apart in small ways. I want one shared version that all the fixtures use, with their behaviour unchanged, so future fixes land in one place.

Right now this updater test fixture finds a port itself. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, and stops the listener. It then starts `python3 -m http.server` on that port and polls up to 50 times, opening a TcpClient to 127.0.0.1 and sleeping 100 ms after each SocketException. The MailStaff update test, the POP3 fixture and the SMTP fixture repeat these same steps. Each copy is written a little differently: one uses a `using` block with break, another uses `Close()` and return.

Both test projects are getting a shared TestUtil class, so I'll route this fixture through its FreePort and WaitForPort. The Drive and IsMessageBox helpers now used by the MailStaff tests also live in that class. The shared wait keeps the same limit of 50 tries at 100 ms and returns quietly when time runs out, so nothing changes in behaviour. A timeout still shows up later as a failed request rather than an exception. Once the calls are in place, the System.Net and System.Net.Sockets usings become dead. I keep System.Threading for now and check separately whether anything else in the file still needs it. No new test is needed; the existing updater tests should pass unchanged.